Every locked property getter in the selection options class in the LanlaZa.EditorInput namespace copies its backing field into a local called tmpValue before returning it. That includes the allow-duplicates, sub-selection, keyword, message, optional-details, reject and everything-in-aperture getters. When a lock-related issue is being debugged or reviewed, or when the getters show up in a stack or watch window, every local looks the same and says nothing about which option it holds. The locals should be named after the value each getter returns. Behaviour, locking and the public surface must stay exactly as they are.

The getters in this class share one shape. Most of them declare a local, call System.Threading.Monitor.Enter(this) inside a try, copy the backing field (m_allowDuplicates, m_allowSubSelections, m_forceSubSelections, m_msgAdding, m_msgRemoval, m_prepareOptionalDetails, m_everythingInAperture) into the local, release the lock in finally, and return the local. The keywords getter follows the same pattern and also creates a KeywordCollection under the lock when m_keywords is null. Three getters skip try/finally and call Enter and Exit directly around a single field read: the ones backed by m_rejectObjectInNonCurrentSpace, m_rejectObjectsOnLockedLayers and m_rejectPaperspaceViewport. A comment explains that choice. In every case the local is called tmpValue.

Nothing is broken. The local exists because the value has to be read while the lock is held and returned after it is released. The problem is only that the name tmpValue is identical in eleven places and tells a reader nothing. In a debugger, or while reviewing how these getters interact with the lock, a name tied to the field makes each one self-describing.

I'm renaming each local after what it holds, for example allowDuplicates, allowSubSelections, forceSubSelections, keywords and prepareOptionalDetails. Where the field name is terse or a little off, I pick a clearer phrase: messageForAdding for m_msgAdding, messageForRemoval for m_msgRemoval, rejectObjectsFromNonCurrentSpace for m_rejectObjectInNonCurrentSpace, and selectEverythingInAperture for m_everythingInAperture. One alternative the code suggests is to collapse each getter into a lock statement with a return inside it. That would drop the local entirely, but it changes the structure of every accessor, and it would also affect the three getters that deliberately avoid try/finally. That is a behavioural and stylistic decision beyond a naming cleanup. I also leave the backing fields, the property names and the setters alone, because renaming those could ripple into other code.

Name clashes are the edge case to check. Each new local only lives inside its own getter, so a name that matches a property or parameter elsewhere does not collide. The getters that read the field without a this. prefix, such as forceSubSelections = m_forceSubSelections, still bind to the field, because the local and the field have different names (the field keeps its m_ prefix). The keywords getter still does its lazy creation before the assignment, and only the target name changes. In the three getters without try/finally, Exit still runs on the straight-line path exactly as before. I won't add or remove any exception handling there.

No other code should need to change, since locals are not visible outside their getter and no signatures change. I'll confirm the project still compiles. I'll also check that no analyzer or style rule in the project expects the old naming. That is unlikely, but worth a quick look.

Because the rename is purely internal, a test only needs to confirm behaviour is unchanged. Each option should round-trip through its setter and getter. Reading the keywords property on a fresh instance should return a non-null collection, and reading it twice should return the same instance. If existing tests already exercise these properties, they should pass unchanged.